The test comments across the suite start with short codes such as "J23:", "J35, J28:" or "J24, J26". These codes point at some outside list that a reader of the tests cannot see or look up, so they add nothing and make the comments harder to read. The codes should go, so that each comment opens with a plain statement of what the test covers. The description itself should stay as it is. Where a code was doing grammatical work in the sentence ("J23 on the T safety PLC", "J31 finish"), the comment needs a few words in its place so it still reads as a sentence.

Each test comment in this file opens with a tag: "J23:" above the Verify-command tests, the offline project CRC test and the Ton delay test. The FSoE test has "J23/J27:". The process image tests have "J35:", "J35, J28:" and "J35, J21:". The text after each tag already says what the test exercises, for example the Verify command at CompleteLogic level or the PROFIsafe device going into the terminal's process image. The tags carry no meaning anyone can follow from inside the code. They only make the reader ask what J23 stands for.

Most of these are simple. I drop the tag and the colon and capitalise the word that follows: "a loaded EL6910 project" becomes "A loaded EL6910 project", "the offline project CRC" becomes "The offline project CRC", and so on. The wording after that stays exactly as written. One comment can't be handled this way. "J23 on the T safety PLC:" uses the tag as the subject of the sentence, so taking it out leaves "on the T safety PLC:" with nothing to hang on. That one becomes "Verification on the T safety PLC:", which matches what J23 covers everywhere else in the file. I could map each code back to a title, but I don't know what every code names. A neutral noun only where the grammar needs one is the honest choice.

The same pattern appears in the other test files, and they need the same treatment so the suite stays consistent. These include the wizard tests, the CRC tests, the GVL tests, the user FB library tests, the ProfiSafe F-parameter tests, the user administration, PLC file access and TargetSystemConfig CRC tests, and the download tests. Several of them also use a tag as a noun. "J32 (libraries):" becomes "User FB libraries:". "J31 finish:" becomes "The wizard's finish:". "J24, J26 through a loaded EL6910 project" becomes "Download and online view through…". "J24, the multi-download" becomes "The multi-download". After the edits I should search the remaining test sources for a leading "J" followed by digits, so none are left.

Only comments change here. No test names, attributes such as [Fact] or [Collection("Sal store")], or code are touched, so behaviour stays the same and there is nothing new for a test to check. The only check is that the suite still builds and the same tests still run and pass. Some edited lines, such as the T safety PLC comment, now run a little longer than their neighbours. I'll accept that and not reflow the paragraphs, to keep the edit small.